Code that deals with render target bindings has to know the pixel type T of each RTVBinding<T>. That makes it impossible to keep a mixed set of render targets in one collection or to pass one to a method that does not care about T. Any render target binding should be usable through the plain RTVBinding type, while type inference from the texture keeps working.

Right now RTVBinding is a plain non-generic class that only carries the static Generate<T> factory so the compiler can infer T from a DX_Texture2D_RT<T>. RTVBinding<T> derives straight from BaseGPUBinding. The two types are unrelated, so nothing can hold "some RTV binding" without either naming T or falling back to BaseGPUBinding, which loses the RTV meaning. I want the non-generic RTVBinding to become an abstract class that inherits from BaseGPUBinding. It gets a protected constructor taking slot and shader and forwards them to base. RTVBinding<T> then derives from RTVBinding. That gives a shared base type without a separate interface, and the existing Generate<T> factory stays where it is.

RTVBinding<T>'s constructor now has to chain through the new protected constructor. The argument order differs: the factory passes (res, shader, slot), but the base takes (slot, shader), so I must check this carefully. Anything that does new RTVBinding() on the non-generic class would now fail because the class is abstract. That is probably nothing, but it needs a search. Call sites that want a mixed collection can switch to the base type. A test should show that an RTVBinding<T> from Generate can be assigned to RTVBinding and still reports the right slot and shader.